Setting up `_LvZhi024_S1` fails because the loop that collects the ten granule meshes writes into `gmeSolidMeshKeLi` before that array has room for them. The scene setup should always find and keep all ten granule child objects without depending on the array being prepared elsewhere.

During setup, `_LvZhi024_S1` finds `gmeSolidMesh` and `gmeSolidMeshFenMo` under `gmeObjMain`. Then it runs a loop from 0 to 9, assigning `gmeSolidMeshKeLi[i]` from `Lab3D.GetChildGameObjectStartsWith` with a decoded prefix plus the index. The comment there says the array "must already be sized for ten entries before Awake runs", so the code simply assumes someone else allocated it. If nothing did, perhaps because the field is not set in the inspector or has fewer slots, a write in the loop throws a null reference or index exception and setup aborts.

I'm allocating `new GameObject[10]` right before the loop so the size matches the loop bound. That is simpler than checking the length or trusting serialized data, and it makes the method self-contained. I should still check whether any other code relies on an inspector-assigned array here, since allocating at this point replaces it. A test should confirm that setup completes with the field left unset and that all ten slots get filled in order.